The test suite covers the fountain interaction but not three other interactables that players meet early: the record player, the starting present, and the mine gate lock. Regressions in these would only show up in manual play. I want tests for each. The record player should refuse to play without a record and then play the held one. The present should give a pickaxe and an axe once and never come back. A basic mine key should open the gate for the current day only, and a tier key should open it permanently.

The test class already has a pattern for interactable checks. It builds objects with Make and Placeable, drives input with Press and Hold, advances frames with StandIn.Step, reads dialogue with WaitForLine and Choose, and checks for errors with NoExceptions. The fountain test reads the notification stack inline through a long LINQ chain. I will need that same query several times, so I will pull it into a small Notices property that returns the texts as an array. That keeps each assertion to one line. I will leave the fountain test as it is.

For the record player, I place it through GameManager.Instance.SetDecorationSubTile with a prefab that has a "Graphics" child carrying an Animator. The animation state is probably read from there. With nothing held, Interact should post exactly "Requires a record to play!". Then I hold item 9800 and interact again, and three things should hold after a step. The Animator's "Animation" integer should be 1. Some AudioSource should be playing a clip named "Farm Song". The first interaction text should switch to "Stop". The audio check searches every AudioSource because I am not sure which object owns the source, so I will not assume one.

For the present, the key points are that it gives items once and does not reappear. The first Interact should produce the dialogue line naming both tools, and I will assert the exact text, including the odd "an"/"a" article choice. A second Interact followed by EndInteract should close the dialogue and hand out the items. After that, I expect one of item 3301 and one of item 3101, and the present object destroyed. Making a new Present afterwards and stepping a frame should destroy that one too. This pins down that the claim is saved and checked on startup, not just tracked in memory.

The mine lock is the most involved. I set up a MineGenerator2 at tier 12, then a gate with a Graphics child, a BoxCollider2D acting as the wall, and a MineGate. The MineLock gets its private mineGate field through Set. Both need Initialize called by hand, because they likely rely on their own start-up order. I give the player items 1250 and 1252 and set the world flag "minesUnlock11" so that tier 12 counts as reachable. The prompt text should name both keys. Choosing the Mine Key should turn the wall collider off and set "minesUnlockTemp12". Then calling MineGenerator2.RemoveTempUnlocks and re-initialising the gate should turn the wall back on. That is the day-rollover edge case.

Next, the Copper Mine Key should unlock permanently through "minesUnlock12" and turn the wall off again. Both keys should be used up by the end, so the inventory counts for both item IDs should be zero. The Choose strings match on prefixes of the option labels. If those labels change wording, these tests will need updating, and that is acceptable. No production code should need to change, provided these components behave as described. If an assertion fails, that is a real bug to look into, not a reason to weaken the test.